The core's commands want each enablement rule as an observable stream of booleans, which this adapter's evaluators do not provide today. The PowerPoint rule that decides whether slot positions are available needs to be usable by those commands. Without that, the core cannot tell whether the slot-position command should be enabled in PowerPoint.

Today SlotPositionsAvailableEvaluator answers only through its synchronous CanExecute(), which is disabled whenever no slide is active. Its CanExecuteChanged comes from a lazily fetched event source, and nothing in the class raises it. The core's evaluator resolvers look for Oak.Core.Evaluators.ICommandEvaluator, whose CanExecute is an IObservable<bool>. The sibling evaluators (edit state, goto slide, paste) each gain a typed interface and an explicit stream built from their own change sources. This class has no change source of its own. I will add ISlotPositionsAvailableEvaluator and implement the core's CanExecute explicitly, so it does not collide with the existing method.

Building a stream from CanExecuteChanged is tempting, but this class never fires that event, so such a stream would tell the resolver nothing new. The honest answer is Observable.Defer over Observable.Return(CanExecute()). That evaluates the rule at subscription time, not when the stream is built, and then completes. A test should check that two subscriptions made around a change in the active slide see different values, and that the stream completes after one value. I will probably also need to register the new interface in the container.